The maintenance tool's zip handling no longer builds against the zip library version now in use. Both the manual extraction and the general archive extractor pass the entry-name encoding straight to the archive reader, and that form is no longer accepted. I want these to build and run again while still reading file names with the same encoding, so extracted files keep their expected names.

Right now both extraction paths open the archive with ZipFile.Read(path, Encoding.GetEncoding(Selvaro.Framework.CommunicationEngine.Mnet.yu.dso())). Those paths are the manual unpack of DIRECTORY_DEFAULT/FILENAME_MANUAL and the zipFilePath extractor that sets ExtractExistingFile from overWrite. The zip library we now build against probably no longer offers the overload that takes an Encoding as its second argument. It takes a ReadOptions object instead, with an Encoding property. So the fix is to wrap the same encoding in new ReadOptions { Encoding = ... } and change nothing else. Another option is to open the archive without an encoding and set one on the ZipFile afterwards. I won't do that, because entry names are decoded while the archive is read, and that could change file names compared with today. The comments already say entries stored in another encoding come out with altered names, and this change leaves that as it is.

The same call appears in the Common extractor, the one that also sets a password and overwrites silently, so it needs the same change. I should also search the project for any other ZipFile.Read(…, Encoding) call. A test should extract an archive whose entry names are non-ASCII, written in the expected encoding, and check the file names on disk. It should also check that running the extraction again replaces the existing files.